Several spawn factories across the BelveNia, WaterMargin and Baccarat code hold the loaded GameObject in a generic local named `obj`. This makes it hard to tell what a reference points at when reading or searching. Give these locals names that say what they hold, such as the coin's object, with no change in behaviour.

In Coin.GetInstance the prefab from ResourcesLoader.instance.Load is kept in `obj`. The method then activates it, names it "coin_" + id, sets its world position, and reads its localPosition into tween.Form. After that it starts the "rotate" animator bool on the child "Image" and fetches the Coin component. Nothing about that is wrong. The trouble is that `obj` is used in the same way in CoinPillar, Connon, both Effect classes, the bullet pool and Baccarat's MoveCoin, so a search for `obj` tells you nothing. I'll rename it to `coinGo` here and apply the same kind of descriptive rename in the sibling factories.

This is a pure local rename. Every use inside the method has to change together, including the line that reads tween.Form from localPosition after the world position is set. The order of those two calls has to stay as it is, because the local-space start is only right once the world position has been set. I need to check that `coinGo` doesn't shadow a field of Coin. No test should change: spawning a coin should still place, tween, animate and flag isSilverAudio exactly as it does now.